The unsafe interop helpers in Module1 are full of casts that do nothing. Slot reads and writes go through an extra byte-pointer step before the cast to long. Pointers are cast to void* before being returned from methods that already return void*. An error_code* is cast to its own type before it is dereferenced. This noise hides the reads and writes that actually matter, and those handle and ownership rules are subtle. I want the same behaviour written without the redundant casts, so the layout assumptions and the handle pairing are easier to review.

Most helpers here work on the first 8 bytes of an opaque block. exq and exw read that slot as a long and call ezu or ezv when it is non-zero. ext and exz turn the slot back into a GCHandle and return the Target as the right TaskCompletionSource type. exu and eya free the handle and then write zero. The two exv overloads and the two eyb overloads store a freshly allocated handle. The msclr dm helpers (eyc, eyd, eye, eyf) take a raw buffer pointer, peek at it, release it, or replace it. Every one of these spells the access as a cast to byte* followed by a cast to long*. The byte* step adds nothing: casting a typed pointer straight to long* gives the same address, and the read or write is still 8 bytes.

The same kind of clutter appears in other spots. fas, faw, jnp, jnq, fbo, fbp, jnu and jnv return (void*)r from methods declared to return void*. C# converts any pointer to void* implicitly, so the explicit cast is noise. The error forwarding helpers (fjr, fjv, fjz, fkd, fky, flc, flg, flk) dereference a parameter that is already typed std.error_code* after casting it to std.error_code*. A plain *s or *r copies the same value.

I will remove these casts and keep everything else as it is. That means the same slot offset, the same order of Free followed by zeroing, and the same conditional release. One alternative would be to give the holder types real fields and read them by name. That would change how the code assumes struct layout, and the other casts in the project rely on those layouts (cy sharing a layout with the callback records, for example). It is a larger change with real risk. I am only dropping casts whose removal cannot change the address used, the width of the access, or the value copied.

Some pointer-to-pointer casts have to stay. Returns like (cloudfs.dl**)r or (FileManager**)r convert between unrelated pointer types, and C# needs that written out. The same applies in the sibling files. There, (cy*)(void*)r becomes (cy*)r, and a void* argument passed to fpl or delete can take the typed pointer directly. One comment in that file mentions reinterpreting "through a void pointer", so it needs updating to match the new code.

One edge case deserves care. eyd and eye dereference a long and then cast the result to sbyte* or void*. In those expressions only the byte* step comes out; the outer cast that turns the loaded long into a pointer has to remain. The error_code copies still produce a by-value copy, so callees such as ewq, ewx, exe and exl receive the same data they did before. The comments that document handle pairing and moved-from slots still describe the behaviour, so I am leaving them alone.

Tests should lock in the existing behaviour rather than anything new. Several things need pinning down:
- A handle stored through exv or eyb comes back through ext or exz as the same completion source.
- exu and eya leave the slot at zero after freeing, and a second free on the same value still throws.
- A copy made through the overload that takes two blocks yields an independent handle that must be freed separately.
- eyc returns the pointer that eyf stored and zeroes the slot.
- The error-forwarding helpers still fault the task with the adapted error code.